The label-group holder behind a chart area exposes its category and value label collections through accessors with opaque numbered names. Their intent lives only in doc comments, which makes the axis, tick-label and data-table layout code hard to read and easy to misuse. The accessors should carry descriptive names. Chart behaviour must not change.

Every axis layout path gets its labels the same way: it calls area.method_7() to reach the label-group object, then calls method_0 (first group), method_4 (group lists), method_2 (second group) or method_7 (sorted groups). Each of these only returns a field. Their real meaning exists only in the summary comments. The same name, method_7, is used both for the area's getter and for the sorted-groups accessor on the object it returns, which makes the code confusing to read. In this file, the tick-label and between-categories paths read the first group and the group lists into locals such as labels and labelGroups. One spot calls both and throws the results away.

I will name each accessor after what its comment already states, and update every caller in step: GetFirstGroup, GetSecondGroup, GetGroupLists and GetSortedGroups. The calls whose results are discarded can stay as calls. Removing them belongs to a separate change. I am leaving area.method_7() itself alone to keep the scope narrow. Nothing here changes behaviour, so the build must compile with no references left to the old names, including in files I have not opened yet. A rendering check of category, value and data-table labels should show the same output as before.